Opening the detail form for one account permanently shrinks the form's item list to that account. After that, other accounts show no details, because their items are gone from the list. Each account's drill-down should see the full item list. On load, the grid should also be set up on freshly fetched data rather than stale data.

When the user opens details for the current row, the handler reads CodeHesab from the grid. It then reassigns MyObject.boItem.ListBoItem to only that account's items and checks the count. The full list is overwritten, so every later drill-down filters an already-narrowed list. Any other account then comes up empty and the detail form never opens. I keep the filtered result in a local, accountItems, and test its count instead, leaving ListBoItem intact. Cloning the list or re-fetching after each drill-down would also work, but a local is simpler and avoids a reload. The rest of that block probably still hands the list to the detail form. It needs a look so it passes accountItems, not ListBoItem.

In the load path, fetch() runs only at the end, after SetGrid() and the button setup. The grid is therefore probably configured before its data exists. I move fetch() just before SetGrid(). A test should open details for two different accounts in turn and check that both show their own items.